When the panel imports in datalogger-only mode, the description IDs it uses for the SQLite description table are hard-coded as the bare strings "1" through "9". They are scattered through the lookup and row-building code. Nothing ties each digit to the probe or value it means: ambient, probe 1 or 2 temperature, alarm, standby, error and input. That makes the code hard to read and easy to break. Each ID should be named once, next to its Guid-based counterpart, and used everywhere. Import results must not change.

The import code has two parallel paths. In normal mode it finds description rows and fills `IDDESCRI` using the Guid-style constants such as `PLUS200EX_AMBIENTE`, `PLUS200DL3_TEMP_SONDA1`, `PLUS200DL3_ALL_SONDA1` and `PLUS200DL3_STBY_SONDA2`. When `_bOnlyDatalogger` / `OnlyDatalogger` is set, the same places use literal strings instead. "1" stands for ambient, "2" for probe 1 temperature, "3" for probe 1 alarm, "4" for probe 1 standby, "5" for probe 1 input and "6" for probe 1 error. "7" is probe 2 temperature, "8" probe 2 alarm and "9" probe 2 standby. The only way to learn what a digit means is to read the else branch next to it.

That is the whole problem. The digits repeat in several spots. They appear in the `keys` arrays passed to `Rows.Find`, in the lookups that fill `sAll`, `sErr` and `sStby` from `dtDesc`, and in every `drDato` / `drEvento` row where `IDDESCRI` is set. If one use drifts, for example "8" where "9" was meant, nothing warns anyone. It just files data under the wrong description. Naming each value puts its meaning on the page and keeps one place where it is defined.

I will add string constants for the SQLite IDs, named after their Guid partners with a `_SQLITE` suffix. Each datalogger branch then reads as the mirror of its normal-mode branch. I considered a lookup table keyed by the Guid constant. The ternaries and if/else pairs already pick between the two kinds of ID at each site, so a matching name per value is the smallest change that fits. An enum would not work, because these values go straight into `object[]` keys and `DataRow` string fields.

The values must stay exactly the same strings. `Rows.Find` compares against the primary key of the SQLite description table, and `IDDESCRI` is written into rows that are stored later. A constant that were an int, or held a different digit, would make lookups return null quietly. It could also write IDs the target table does not expect. The constants therefore have to be `string` and equal "1" through "9", matched as listed above. In the normal branch `keys[0]` is a `new Guid(...)` while `keys[2]` is the raw string constant. I leave those branches as they are and change only the datalogger side.

Other work: the new constants need defining, probably in this class next to the existing `PLUS200...` ones. Then I should search the rest of this code for any datalogger-mode literal left behind. One example is the lookups for `sAll[2]` and `sErr[1]`/`sErr[2]`, which might use a third probe, and nothing maps that to an SQLite ID yet. Other code may also insert or read these IDs in the SQLite description table, and it still needs a look so everything agrees on the same numbers.

Since behaviour should not change, a test should pin down the output. Run a datalogger-only import of a sample that covers both probes with alarm, standby, error and input events, then check three things. Each produced `Dati` row should carry the same `IDDESCRI` as before. The `sAll`, `sErr` and `sStby` description strings should be found and non-empty where the table has them. The ambient rows should still resolve through the three-part key lookups. A quick check that each constant equals its expected digit would also catch a future mix-up.